The async load sequence covers only the texts and the tables. Sound and the object pools are not set up there, so they have to be set up somewhere else or not at all before play. Both should be ready by the time loading ends, and the progress steps should still count evenly up to LOAD_STEP_COUNT. The aquarium, management and tension screens also need their view models available when a save is bound, as the other screens' view models are.

Today LoadDataAsync loads the localization and yields step 1. It then runs BF_Table.LoadAll and spreads the tables over every remaining step: next is 1 plus the ceiling of done times (LOAD_STEP_COUNT - 1) over TableCount, so the last table lands exactly on LOAD_STEP_COUNT. I want two more parts after the tables. BF_Sound.Instance.Init comes first, then BF_PoolManager.Instance.LoadPool, which has to run after the tables because it reads tbl_pool. Each part gets its own step. So the tables must stop two steps short. Localization takes step 1, and the tables should end at LOAD_STEP_COUNT - 2, which gives them LOAD_STEP_COUNT - 3 steps. I'll put that in a local const and use it in the same ceiling formula, so the spread still adapts to any table count. Leaving the table math alone and yielding two extra steps would push the total past LOAD_STEP_COUNT and break any progress bar that divides by it. I'll also update the doc comment so it says the yielded values run from 1 to LOAD_STEP_COUNT.

A test should pin down a few things. The yielded values rise by exactly one each time, and the last one equals LOAD_STEP_COUNT for a table count below, equal to and above the table step count. The pools also need to exist once loading finishes. The division only happens inside the loop, so it runs only when LoadAll yields something. If LoadAll yields nothing, though, the total falls short of LOAD_STEP_COUNT, and that is worth a look. Separately, the binding method needs registrations for AquariumViewModel (built with the bundle, like the fish and fighting view models), ManagementViewModel and TensionViewModel. The screens that resolve them probably rely on these.